The interop layer still carries a managed wrapper for the native elevator car. Nothing needs the wrapper any more, and it binds a native class that is never used. The wrapper set should be trimmed to the types that are actually held or called, so that dead bindings do not linger.

Right now Elevator_Car is a CustomMonoBehaviour subclass in the LevelEdit namespace. Its static constructor looks up "Elevator_Car" in SysaTec.Logic.dll and runs il2cpp_runtime_class_init on it. It has only a pointer constructor and no methods, so its sole effect is to bind and init the class when first touched. The same cleanup also strips EffectRecovery down to a bare class binding. That suggests we are pruning wrappers to what the remaining code really uses. I still need to search the project to confirm that nothing else names Elevator_Car.

I am removing the class outright instead of keeping an empty stub. A stub would still do the native class lookup for no reason. The elevator button wrapper next to it stays as it is, because the special elevator keeps it as its reset button. The risk is a field or cast typed as Elevator_Car somewhere else, which would break the build. A clean compile is therefore the main check, followed by a run that exercises the special elevator reset path to show the button binding still resolves.